In PageScrollView.UpdateCurrentPage, the local variable that holds the found PageContainer is named pageContainerIndex, even though it is the container object and not an index. The name misleads readers, so it should be renamed to describe what it holds, with no change in behaviour.

UpdateCurrentPage looks up the nearest PageContainer above the given transform with NGUITools.FindInParents. It returns early if none is found. Otherwise it stores the container's page in currentPageIndex and fires OnPageChanged when that page differs from the CurrentPage value saved before the update. The local is called pageContainerIndex, which sits right beside currentPageIndex and suggests an integer. In fact it is a component reference, and you read its page field to get the index. Renaming it to pageContainer makes clear which value is the object and which is the number.

This is a pure rename inside one method. Every use is in this method: the null check, the assignment, and the comparison before the event. So nothing else in the class or project needs to change. The null early return, the compare against lastPage, and the event setup stay exactly the same. No new test is needed. At most, an existing page-change check should still pass without changes.